With fifty levels cleared, the map opens on the third theme and places only what is near the current level. When the player drags down toward the start of the map, the first theme never gets placed, so level 1 can't be reached by scrolling. Dragging back should place earlier themes on demand and bring level 1 on screen.

Today the map on entry scrolls to the current level in the third theme and only instantiates nearby themes. The existing test confirms a drag scrolls the map and that clicking level 19 of the third theme opens the PlayReadyPopup. Nothing seems to place a theme that was skipped on entry once the view scrolls toward it, so the first theme's LevelItems never exist. Level 1 therefore can't be reached. The fix belongs in the map's scroll handling, probably where it decides which themes to place: check the visible range as it moves and place any missing theme then, not only at entry. Placing everything on entry would also work, but it throws away the point of lazy placement.

The test should close the popup with escape, then assert that no LevelItem for themes[0].levels[0] exists yet. It should then run many upward drags with small horizontal jitter, each followed by a tick. Finally it should assert that level 1 exists and that its y position lies between -4.8 and 4.8. The test name should change to match.